When one of several handlers leaves a container's Events, the others stop getting notifications too. Time-zone items also never parse, so even a valid zone id is rejected. Both need fixing so that remaining subscribers keep hearing changes and known zones are accepted.

In the remove accessor, the first thing I do is call Events.Unsubscribe(value, OnEvent), and only then take value out of _eventHandler. OnEvent is the single relay from the dispatcher, shared by every handler. So removing any one handler cuts the relay, and the handlers still in the list go silent. I will keep the same compare-and-swap retry loop. After it, I drop the relay only when _eventHandler has become null, meaning the last handler has gone. The unsubscribe call still passes value as its first argument, so I still need to check that it matches what the add side registers. The test should add two handlers, remove one, set a path under that container, and check that only the remaining handler fires.

TryParseChangeTimeZone asks TimeZoneInfo, by reflection, for a "ConvertFrom" member. No such member exists, so the call always throws, the catch always runs, and every zone fails. I will use TimeZoneInfo.FindSystemTimeZoneById on the string value. An unknown id, or a value that is not a string, throws and still lands in the same catch. The test should check three things: "Europe/Paris" parses to that id, an unknown zone returns false, and the item goes back to the previous zone. That zone id probably depends on the platform's time-zone database.